The shared utilities code only compiles for Android. It uses Android's screen-orientation APIs without any guard, and that breaks builds for every other target the app is meant to support, iOS in particular. The shared library should build cleanly for non-Android platforms too, and Android should keep its orientation locking.

This utilities class in Ralriren.Apps.Shared.Utilities imports Android.Content.PM. It also has LockPortraitOrientation and a matching unlock method. Both set Platform.CurrentActivity.RequestedOrientation, and the unlock sets it back to ScreenOrientation.Unspecified so the system can pick again. Those types only exist in the Android target, so an iOS build of the shared project fails on the using directive and on both methods. The fix is to put the using and the whole group of orientation methods inside #if ANDROID. The same pattern is going in elsewhere: package info gets an AppInfo fallback, and the SharedPreferences delete is guarded.

I'm removing the methods on other platforms instead of leaving empty stubs, so any caller outside Android code will fail to compile. I still need to check each call site and guard it too, or give it a platform equivalent. A test should build every target framework and confirm that Android still locks portrait and that unlocking resets the orientation to Unspecified.